When a listener command is deserialized and the payload omits the duplicate-detection or acknowledgement flag, the flag comes back false instead of its intended default of true. Deserialized listener commands should keep both flags true unless the payload explicitly sets them, so that duplicate detection and acknowledgement are not silently dropped.

ListenerCommand declares requiresDuplicateDetection and requiresAcknowledgement with field initializers set to true. The doc comment says this works because initializers run before deserialization. That only holds when a constructor runs. Serializers built on data contracts probably create the object without calling any constructor, so the initializers never run and missing members stay at the CLR default of false. The comment's assumption is wrong for that path.

I am adding an [OnDeserializing] callback that sets both fields to true. It runs before member values are applied, so explicit values from the payload still override it. I am keeping the field initializers for normal construction. I considered moving the defaults into the constructor, but that has the same problem, because the constructor is skipped too. I also need to correct the summary comment. The method is private and non-virtual, and whether subclasses need their own callbacks still needs a look. Tests should cover three cases: deserializing a payload that omits both members gives true for both, explicit false values survive, and explicit true values survive.